When another player proposes marriage, the proposals list (求婚列表) that opens from the hint queue shows no proposers. The window has a close button and stores the data it receives, but it never shows who proposed. Nobody can answer a proposal from there, so a proposal from someone met in chat can be neither refused nor accepted through the list. The list should show each proposer by name, with a button that opens the proposal screen for refusing or accepting. It should also show an empty state when no proposals are waiting.

Right now GetRequestMarryListUILogic only wires CloseBtn. SetSearchRequestDatas stores the incoming MarryApplyPlayerData list in m_RequestDatas and then does nothing more. The window's layout has a NoRequest part, a HaveRequest part, a RoleItem template and a listBox grid, but the logic never looks any of them up. The window also asks the server for nothing when it opens. So even when the server holds an apply in MarryApplies, the player only sees a window that does nothing.

The fix follows a pattern that already exists for row lists. I look up the four objects, hide the RoleItem template, and copy it into the grid once per proposer using NGUITools.AddChild. The rows are TeamInviteRoleItem components that I keep in a list. Extra rows are deactivated rather than destroyed, so repeated refreshes reuse them, and the grid is repositioned after each refresh. The toggle between NoRequest and HaveRequest depends on whether the count is zero. Each row's GameObject is renamed to the proposer's role ID, which gives it a stable path for lookups and for tests. When the window loads, I clear it by calling SetSearchRequestDatas(null), which the existing null-coalescing turns into an empty list. Then I call MarrySystemUIManager.RequestDataList(true), and the reply comes back into SetSearchRequestDatas. The row list also has to be cleared when the window's objects are rebuilt, because the old rows are destroyed along with the old window. Whether TeamInviteRoleItem.SetData accepts MarryApplyPlayerData, and whether its invite button opens the RequestMarry screen, still needs checking on the component side.

Edge cases: reopening the window after a refusal must not show stale rows, which the clear-then-request order handles. A second proposal from the same player has to show up again after the first one was refused.

The test should cover the whole flow over two rounds. Bob proposes by sending message 1060, and the server records exactly one apply for Alice. Alice opens the list by clicking whichever BotActivityBtn in the hint queue opens GetRequestMarryListUI, and finds the row named after Bob's ID with nameLb reading "Bobo". The row's inviteBtn opens the RequestMarry screen. In the first round she clicks CancelBtn, Bob receives 1064 with "1", MarryApplies is empty, and she is not married. In the second round she clicks AgreeBtn, she becomes married, Bob's 1065 carries a byMarrytype above zero, her SpouseID is Bob, and the list is closed.